When an enemy is defeated by a player far above its level, the reward formula goes negative, so the kill takes away EXP and money instead of granting none. Enemies also fail to start when no dungeon is loaded, as in test scenes. Big level gaps should simply give zero reward, and enemies should work without a dungeon.

Today Enemy.Start calls Stats.ModifyStatsByLevel with Database.instance.dungeonModel.level without checking it. With no dungeon loaded, as in test setups that spawn enemies directly, dungeonModel is probably null and that line throws. I guard it so the level scaling is skipped when there is no dungeon. GetEnemyModel in Database also gets a null check and returns null in that case, so the rest of Start must be able to cope with a null EnemyModel. That still needs a look. The reward branch for result >= 0 computes 30f * (1 - result*Mult/Divider), and the money reward uses the same factor. Once result*Mult reaches Divider, the factor is zero or below. Past that point it turns negative, and AddEXP and AddMoney then subtract.

I clamp the factor with Mathf.Max(0f, …) rather than adding an early return. That keeps the formula readable and identical for normal gaps, and it means a large gap gives exactly zero. Tsukurite has its own copy of the same formula and needs the same clamp, along with its comment. A test should pin a huge level gap to zero EXP and money, not negative, and check that an enemy starts without a dungeon.